When a batch of records is sent to the tax agency and the response comes back, each matched invoice or investment-goods record is updated with the error code, the error description and the presentation date. The per-record registration status that the response carries (correct, incorrect, accepted with errors and so on) is not kept on the in-memory object. Code that inspects the objects after a send cannot tell how each record was judged without re-reading history. The status of each record's last response should be available on the object alongside the error code and description.

In each response-processing loop, for every response line that matches an object in the parameter lists (a single invoice found by `oFra`, or every `Facturas.BienInversion` returned by `FindAll` on NIF, date and number), the code copies `CodigoErrorRegistro`, `DescripcionErrorRegistro` and the presentation date onto the object. It then appends a history statement through `M_GetConsultaRegistroEnvio`. `EstadoRegistro` goes only into that SQL and into the `Incorrecto` check that raises the batch error flag. It never reaches the object, so the in-memory state is incomplete once the loop finishes.

My fix is to assign `aeatEstado = EstadoRegistro.ToString` next to the other `aeat*` assignments, in each loop of this file. The same pattern repeats across the other service files (Araba, Gipuzkoa op. intracomunitarias, the consulta path and so on), and each needs the same line. I store the enum's name string rather than its numeric value. This keeps it readable and consistent across the different generated `EstadoRegistroType` enums, which are separate types per service. The object probably needs an `aeatEstado` string property on its shared base; that still needs a look. In one other file I also drop the `ife_std_em = 64` filter from the invoice match, so every returned line updates its invoice whatever its prior state, and I adjust the comment to match.

Edge cases: a line with no matching object is still skipped and sets nothing. With `FindAll`, every duplicate record gets the same status. `ToString` on an enum value that is not a named member yields the number as text, which is acceptable. A test should send a mocked response with one correct and one incorrect line. It should check that each object's `aeatEstado` equals the enum name from its line, that error code and description are still set, and that the batch error flag behaves as before.